The helper that gives the base directory for analytics output (usage stats, crash reports, per-category reports) is named as if it returned a file path. Every caller treats it as a folder. Rename it to say so, so readers stop misreading how report paths are built.

Every caller in this analytics code takes the value from AppEnvironment.GetReportFilePath() and passes it to Path.Combine with more parts. Here those parts are the Usage_Stats_Config file name and the Usage_Stats_Dir subdirectory plus a per-user ".report" file. Elsewhere they are the crash report config, the crash stats, the dated crash directory and the report category. So the method returns a directory, and the word "FilePath" misleads anyone reading a line like optFilePath = Path.Combine(...). I want the name GetReportFolder. I could leave the old name as a forwarding alias, but then two names would mean the same thing. Since the callers are in this project, I would rather rename it everywhere in one step.

This is only a rename. The combined paths, the try/catch guards that leave optFilePath or fileReportFolder null, and the write path through checkSettingsForWritingRights all behave as before. I still need to rename the method where it is defined in AppEnvironment and update every remaining reference. The build will catch any I miss. A test should check that the usage, crash and category report paths stay the same as before the rename.